The start-game screen's world button no longer wires up: the activity manager's generic ShowActivity now returns the activity it shows, so it can't be attached to the widget's click event. Clicking that button must still open the world-loading activity, and rebinding the widget must still move the handler cleanly.

Right now the fragment passes `ActivityManager.Instance.ShowActivity<ActivityWorldLoading>` as a method group to `widget.Clicked` in both the attach and detach callbacks of `Resetup`. `ShowActivity<T>` returns `T`, so it probably no longer matches the click delegate, which likely returns nothing. That breaks the subscription. Besides, the method group binds to whatever `Instance` is at setup time, not at click time.

I'll add a small private static void method that calls `ShowActivity<ActivityWorldLoading>()` and discards the result. I'll subscribe and unsubscribe that method. An inline lambda looks simpler, but the attach and detach callbacks would each create their own delegate. Those two delegates wouldn't compare equal, so `-=` would silently leave the handler on the old widget. A static method group gives equal delegates every time, and it reads `Instance` only when the click happens. A test should check that a click opens `ActivityWorldLoading`. After a rebind, clicking the old widget should do nothing.